Several local variables in the game scripts have vague names such as obj, instance, temp and s, which makes the code harder to read. When the game controller spawns a new player, the code then positions it, hands it to the first-jump logic and resets its score. It should name what the object is. Behaviour must not change.

In the player-spawning part of GameController, the result of Instantiate(playerObject) is held in a local called obj. It is used several times: to set the position (either a fixed point at z 100, or playerStartOffset above moveToScreen), to assign playerPosition, to give FirstJumpAction its Rigidbody through playerRidg, and to fetch ClimbingScoreCounter so it can be reset. With that many uses, a generic name makes the method hard to scan. I will rename it to newPlayerObj. It is a plain local rename, so nothing outside the method is affected. I am not extracting a helper or reshaping the branches, because the goal is readability with no change in logic.

The same cleanup applies elsewhere in this pass. The heart instances in GameInterfaceController become newHeart. The parameter of DisplayScore becomes score. The FindObjectOfType result in FloatingPointErrorCorrector becomes playerControls. Renaming a parameter in C# can break named-argument call sites, so I should check whether any caller passes s: by name. No new test is needed. Existing play-through behaviour should stay the same: the player spawns at the same position, the first jump fires, and the score resets.